The game object types (Nation, Staff and the rest) have moved from the Norvatec.Framework.GameObjects namespace to FMRTE_Framework.GameObjects, and the view-model interface member that this team staff view explicitly implements has been renamed. As things stand the view no longer builds. It should compile against the relocated types and the renamed member, and it should behave exactly as it does now: the same member-path choice for nations and the same staff selection handling.

Right now this view imports Norvatec.Framework.GameObjects and also spells out Norvatec.Framework.GameObjects.Nation and Norvatec.Framework.GameObjects.Staff in full. It explicitly implements global::Abb.hp as a property that reads and writes DataContext. Its behaviour hangs on those types. When viewModel.Team is a Nation it picks the "Other" member path, and any other team, including a null one, gets "Defence". On selection change it casts the selected items to Staff and copies them into a new list, and any cast exception is logged. When nothing is selected it clears the view model's existing SelectedStaffMembers list in place rather than replacing it.

The fix is a straight rename. I point the using directive and every fully qualified reference at FMRTE_Framework.GameObjects, and I switch the explicit implementation from Abb.hp to Abb.pm, since the interface member has been renamed. The meaning of these names is unclear to me, so I still need to check that Abb now declares pm. I could hide the move behind a using alias, but sibling files such as the Acp control, CompetitionPage and the tab rules just rewrite their fully qualified names, and matching them keeps things uniform. Any reference I miss will fail to compile rather than misbehave quietly, and the getter and setter bodies stay exactly as they are.

Related files are moving at the same time. Other views rename their explicit IView members from DataContext to ViewModel and from Activated to Closed, so the whole solution has to build together. Tests should pin down three things: a Nation team yields "Other" and a null or non-Nation team yields "Defence"; a non-empty selection produces a fresh Staff list; and an empty selection clears the same list instance the view model already holds.